When the Json helper serializes an object that holds enum values, the values come out as numbers. Whatever reads the JSON then has to know the enum's numeric layout. Enum values should instead be written by their names, so the text is readable and does not depend on member order.

Serialize calls JsonConvert.SerializeObject with no settings, so Newtonsoft's default applies and every enum is written as its underlying integer. The deserialize side turns JSON into plain objects: dictionaries, lists, long and double. It never maps back to enum types, so a numeric enum only tells a reader its position, and any reordering of members silently changes the meaning. The cause is purely the default converter set.

The smallest fix is to pass a StringEnumConverter into SerializeObject rather than building a JsonSerializerSettings or marking each enum with attributes. That way one call site covers every caller, including enums nested in dictionaries or lists. Flag enums will probably come out as comma-joined names. An undefined numeric value probably still falls back to a number. The class summary should state the new behaviour. Callers that parse the output and expect numbers need a look. A test should check that an object with an enum field serializes to the quoted member name.